The installer's deferred file move, file delete and folder delete still ask for the restart-time flag as DeferUntilReboot, which does not match MoveFlag.DelayUntilReboot, the name MoveFileExW's MOVEFILE_DELAY_UNTIL_REBOOT carries in the interop wrapper. These operations should use that name so the installer builds against the wrapper and reads like the Windows call.

Today each Defer override calls MoveFile.Move with MoveFlag.DeferUntilReboot. The file move adds MoveFlag.ReplaceExisting when ReplaceExisting is true. The file and folder deletes pass a null destination, which schedules removal at restart. MoveFile now sits in IBM.Selnetec.Interop as a thin layer over Win32.MoveFileExW, and the restart flag there is DelayUntilReboot. I could add a DeferUntilReboot alias to the enum so nothing else has to change. I would rather not, because two names for one bit invite mixed usage. So I rename the uses, and the file move's summary, which also says "MoveFlags", plural. The flag logic stays as it is: ReplaceExisting combined with the delay flag when replacing, the delay flag alone otherwise.

All three Defer methods need the rename, plus any comment that names the old flag. The file delete's comment is one of them. I still need to search the rest of the installer for other uses. I also need to check whether these files need a using directive for IBM.Selnetec.Interop. A test should pin down the exact flags each Defer passes. For the move, that is both flags when ReplaceExisting is true and only the delay flag when it is false. For both deletes, it is a null destination with the delay flag. It should also cover that a refusal from the system surfaces as a Win32Exception.